The small-scripts test class has become verbose and repetitive, which makes it hard to see what each test checks. Several tests build fixtures step by step, collect values and assert on them in a separate loop afterwards, or seed far more data than they need. Some theory cases probably overlap with others. I want the tests shorter and more direct while still checking the behaviour that matters: grid and widget sizing, camera-shake bounds and reset, teleport destinations, and localization key lookup. This keeps the suite easy to read and maintain alongside the trimmed data-model tests.

ResizeItemsFitsCellsAndItemsToView currently runs six cases. I am dropping the two where aspect is 1.5 and max is 0, one for each constrain value. My reading is that they add little beside the remaining cases, which still cover a non-zero max for both constrain values and the zero-aspect paths. The item check loops over grid.GetChildList() and reads each child's UIWidget. Asserting over every UIWidget under the grid with Assert.All says the same thing in one line. There is one edge case. GetComponentsInChildren also returns a widget on the grid object itself, plus any nested or inactive-excluded widgets. The fixture probably has only the item widgets, but I should confirm that before relying on it.

The WidgetLimitResize setup adds the component and then makes two separate Kit.Set calls on a local variable. A chained setter on the component reads better. I need to check that a chainable Set helper that returns the component is available in the test kit. If it isn't, I have to add one, because otherwise the line won't compile.

The camera-shake test records nine positions, then loops over them a second time to check strength bounds, z, a non-trivial sample, and that the first two samples differ. I am moving the bound checks into the sampling loop and running the index from 1 to 9. The strength formula then uses i directly instead of i + 1. With the 1e-4 tolerance folded in, each sample is held to the same limit it had before. I am replacing the check that the first two samples differ with a check that all nine are distinct, which is stricter. The z check moves into the Contains predicate. That is weaker than asserting z on every sample, since it only has to hold for one non-trivial sample. I may want to keep a per-sample z assertion in the loop. The final check that three more frames return the camera to start stays as it is.

The teleport test builds a name-to-position dictionary and uses a foreach that also tracks the home object. I am replacing it with parallel name and coordinate arrays and looking up "home" and the expected area through hub.transform.Find. The expected player position then becomes that area's world position plus a z of -5. The areas are created with z 0, so this matches the old expectation built from the dictionary's x and y. Find only searches direct children, and every area is parented straight to hub, so the lookup works.

LocalizationKeyIsMemberName loads a full table with three keys, but the test only needs "Level" to map to "Lvl". "Heal" is expected to come back as the key itself. Setting just that one entry is enough. I need to confirm the localization API can set a single entry without clobbering state the test depends on. I also need to check that the missing "Heal" entry still falls back to the member name.

Together these changes need a System.Linq import for Distinct. The tests should still establish that cell and item sizes match the view, that each shake sample stays within its decaying bound and none repeat, that the camera resets, and that the player lands on the correct neighbour while the crate stays put. The localization test should still show that keys resolve from enum member names.